The data-warehouse list in the custom control still creates its password decrypter through the `DSC` namespace. Elsewhere in the project, that crypto class is now reached without that qualifier. Saved connection passwords should keep decrypting when the list loads, and the control should build against the class as it is now organised.

While the control fills DWlist, it builds a display key from DataWarehouse_key, ServerName, DBName, Schema and MultiTenant for each row. It then decrypts PasswordE with `new DSC.DSCCrypto().PSDecrypt(..., ref success_)`. The same qualified form shows up in the password-encryption helpers of other files, and those are being changed to a plain `DSCCrypto` in the same pass. That suggests the class is no longer reached through `DSC`, so the qualified name here would probably fail to resolve. The alternative is to add a `DSC` alias or a using directive. I would rather match the unqualified form the sibling files now use, so every call site names the class the same way.

Only the type reference changes. The trim, the `ref success_` flag, and the first-row-wins rule for duplicate keys stay exactly as they are. I still need to check that a `DSCCrypto` is reachable from this namespace. A test should confirm that a stored encrypted password still decrypts to the same plain text and that `success_` is reported the same way as before.